When a content bundle has no "scenes.list" or no package file, loading fails with an exception deep in the engine, where the stream or package turns out to be null. The loader should instead return without a map or package, so the caller can report the missing package clearly and not crash.

Today LoadMap passes the result of content.OpenStream("scenes.list") straight into a BinaryReader. If the bundle lacks that file and OpenStream returns null, the constructor throws. Likewise, the package loader takes the result of LoadPackageFile and, after reading the shared scripts, sets SharedScriptsContainer and Resources on it, so a null package fails with a null dereference. Neither failure says that the package itself is missing. I'll return early in both places. The map simply stays empty, and the package loader returns null before it reads shared scripts or resources. I prefer this to throwing a more specific exception here, because the caller is the one that knows how to report a missing package.

Callers of the package loader now have to handle null. I still need to check each one. On the Android side, the host sets _loadFailed when loading throws and uses it to stop drawing. Whether a null package leads there too needs a look. A test should pin down that an empty bundle leaves Map empty without throwing, and that the package load returns null.